The UI tests carry duplicated helper code. DictionaryTests and KeyboardTests each define their own private copy of the function that reads the word list's text from the main window. The dictionary-name reading logic is also spelled out inline twice in DictionaryTests. I want these read-the-UI helpers in one shared place that every test class can use. That keeps the tests shorter and means a change to how items are read happens only once.

Right now DictionaryTests and KeyboardTests each declare a private shared ListedWords. It maps main.listWords.Items through GetItemText into a string array. DictionaryTests also builds the same kind of array for cboDict inline, in two separate tests, into a local `names` before comparing it to {"PaliEnglish", "ChineseEnglish"}. The cause is just that each test grew its own copy. The WorkDir module already holds shared test plumbing such as NewWorkDir and ShowMain, and both test classes already call those unqualified, so that module is the natural home.

I'll move ListedWords into WorkDir as a module function and add a matching ListedDictionaries for cboDict. Then I'll delete both private copies and replace the inline `names` locals with calls to the new helper. I could have made a generic helper that takes any ListControl, but two named helpers read better at the call sites and match how the assertions are phrased. The behaviour must stay identical, including the GetItemText conversion, so the existing assertions keep their meaning. No new test is needed; the current ones should pass unchanged. I still need to check that no other test class keeps a private ListedWords, because that would shadow the module version or make the call ambiguous.